Several shared accessors are misspelled: the mode and main-data singletons are reached through `GetSington`/`Sington`, and the level rule exposes `instanse`. These typos spread to every caller and test, which makes the code harder to read and search. The names should be spelled correctly everywhere, with behaviour unchanged.

The loading screen checks `ModeInfo.GetSington().IsInFreeMode()` in two places. The first decides whether to show the free-mode tips for `ingameDay`. The second decides whether the free-mode day scene follows the async load. The same misspelled accessor is used in the mission nodes, the game rule, the garage and the tests, and `Main.Sington()` and `CarParkGameRule.instanse` follow the same pattern. I'm renaming the accessors themselves to `GetSingleton`, `Singleton` and `instance`, rather than adding correctly spelled wrappers beside the old ones. Wrappers would leave two names for one thing, and the typo would keep spreading.

This is purely a rename. The conditions in the loading screen keep the same scene-name and `isAsync` checks. Every call site has to change in the same step or the build breaks, so I'll search the whole project for `Sington` and `instanse`, including scene-wired code and the tests. The existing tests should keep passing after their calls are renamed. Most usefully, they should confirm that `Main.Singleton()` still returns the one persistent instance across scene loads.